This file reaches the shop data through the fully namespace-qualified `MELNERIO.Singleton<ShopData>`, even though the code already sits inside `MELNERIO`. The newer shop and mailbox rows write it plainly. The shop code should read the same way everywhere, with no change in behaviour.

The file lives inside `namespace MELNERIO`, yet three places still write out `MELNERIO.Singleton<ShopData>.Instance`. The first two are in the package branch: one gets `GetPackageItem(...).ShopInfoID`, and the other calls `GetShopItem(id)` in the loop that sums `GaugeValue` into `cubicTemp`. The third is in `OnShopItemBuyResponse`, which hands the response and params on to `ShopData`. The extra prefix is noise. The classes being written next to it, such as the shop list row's own `OnShopItemBuyResponse`, the mailbox gift row and the shop message popup, all use the bare `Singleton<ShopData>`, so this file looks inconsistent beside them.

I'm dropping the qualifier rather than adding it to the new code, because the short form is what the rest of the shop code is moving to. Inside the namespace, the bare name should resolve to the same type. The one risk is shadowing: if the class or a using directive brings in another `Singleton`, binding could change. I still need to check that, and the build would expose any ambiguity. A test should confirm two things stay the same: a package still totals its items' gauge values, and a buy response still reaches `ShopData.OnShopItemBuyResponse`.